The identity document type is shown in the driver forms of the ZUS RZA, RCA and RSA reports as "dowod", and the same value goes into IIIA_3. It should read "dowód", the correct Polish spelling, everywhere it appears. Both the dropdown and the value filled in automatically for drivers with an ID card number need to match. Users see this text, and it belongs in the generated report data.

At the moment, when a driver has no PESEL or NIP but `nrDowodu` is not empty, IIIA_3 is set to "dowod" and IIIA_4 gets the card number. The `cmbRZA_IIIA_03` combo box is then filled from a list with the same unaccented word. The RCA and RSA handlers in the other file follow the identical pattern with their own combos. The fix is just the spelling of one literal, but it is duplicated, and the combo only shows the right selection if the assigned value matches a list entry exactly. So I have to change both spots together in every report: the branch that assigns the value and the ItemsSource list.

I'm not adding a shared constant here, because each handler already keeps its own inline list and a one-word spelling fix doesn't justify that. Code that reads IIIA_3 back, compares it, or maps it to an XML code probably also expects "dowod", and I still need to check it. A test should confirm that a driver with only `nrDowodu` ends up with IIIA_3 equal to "dowód" and that this value is selected in the combo for RZA, RCA and RSA.